The run-items tests build their player by hand. They add a GameObject with the network entity components, fill in partner data, attach every per-player manager (rogue, drops, money, store, chests, word entries, collection, weapons) and then initialize the network entity. That copy of the room's setup can drift from the real one. A new manager, or a change in wiring order, would leave the tests exercising a player the server never creates. The tests should get their player the same way a started room produces one, so they cover the real construction path.

Today NewPartner does two jobs. It starts a BattleRoom in a fresh scene with a BattleRoomData whose players map lists uid 1, which is the part that mirrors the server. Around that, it builds the Partner itself. It adds PartnerNetworkEntity, PartnerNetworkEntityUp and SkillControllerNetworkEntity. It sets m_pData and m_playerData and calls InitTargetable against room.gamePlay. It creates RougeMgr, RougeSkillMgr, DropItemMgr, MoneyMgr, StoreMgr, MChestMgr, WordEntryComEffMgr, CollectionMgr, PlayerWeapon and WeaponManager, and finally calls OnInitialize. None of that goes through the room, so the tests only trust a hand-written replica.

The room already has an entity manager, room.gamePlay.m_entityManager, and its CreatePartner takes a connection and a uid. I'll call CreatePartner(null, 1) after room.Initialize and return what it gives back. Passing null for the connection means no client gets the player spawned, which fits a test with no network. I should check that CreatePartner tolerates a null connection. I also need to confirm it puts the player object in the room's scene, attaches the same components and managers the tests rely on, and reads the RoomPlayerData from roomData.players[1], since that entry is now just a bare new RoomPlayerData with uid 1 and not the partner's own instance. I could instead keep the manual wiring and compare it against CreatePartner, but that keeps the duplication I'm trying to remove. I could also add a test-only factory, but that would be a second path to keep in sync.

The ConfigManager touch stays first, since the managers probably read config when they're constructed. The player GameObject is no longer created or moved into the scene here, so that responsibility shifts to the entity manager. If it puts the object elsewhere, scene-scoped lookups in the tests could break, and I'll need to look at that. The doc comments change too: the class summary now says the player is built the way the room does it, and the helper gets a summary noting there is no connection.

No other file changes. The existing tests for weapons, drops, the three-word offer, store, chests, smith and GH sync encoding are what should pin this down. They should pass unchanged against the room-built player. If one fails, that points to a real gap between the hand-built and server-built partner, which is exactly what this move is meant to expose.